The dashboard controller gates every action with a private check called IsUserLoggonToDashboard. The name is misspelled, and it describes the wrong thing. The check does not test whether a user is logged on. It tests whether the ServiceAccessType claim carries the dashboard rights bit. Anyone reading an action's first line gets a misleading idea of what stands between the caller and Forbid(). I want the check renamed so it says what it does. Every action should still allow and refuse exactly the requests it does today. This is part of a wider naming tidy-up across the services.

Every dashboard action in this controller starts the same way. It reads the ServiceAccessType claim from User.Claims, parses it with int.Parse, and passes it to IsUserLoggonToDashboard. It returns Forbid() if that method returns false. The method's own comment explains what it does. Dashboard rights are bit 8 of the claim, other bits are ignored, and so 12 passes while 7 fails. Nothing in it checks a login or a session. The name is wrong in two ways: "Loggon" is a typo, and "logged on" is the wrong idea. The method answers whether the caller holds dashboard access.

That matters because the guard is the one line each action uses to decide access. A reader who trusts the name might think the caller's session is being validated there. They might then look elsewhere for the rights check, or assume it is missing. I want the name to match the comment. HasDashboardAccess reads naturally after the negation, as "if not HasDashboardAccess, return Forbid". It also makes no claim about how the bit is tested.

The method is private to this controller, so the rename reaches only the call sites inside it. There is one per action: the page actions (list, add, delete, retitle, move, layout), the widget actions, the chart, accumulated-chart, merch, fratio and gauge actions, and the source and formula lookups. Each call keeps the same argument expression and the same Forbid() branch. I am deliberately not touching the method body or its mask, because the comment warns that changing the mask changes who gets in. Being private and non-action, the method is not routed and does not show up in the Swagger output. The "Dashboard API" tags and the response-type attributes stay as they are.

The repeated inline claim parsing suggests a larger refactor, such as a helper that reads the claim once, or a filter attribute on the controller. I am not doing that here. Pulling the parse into a helper would move where a missing or non-integer claim fails. The comment on the first action describes that failure precisely: FirstOrDefault returns null and .Value throws, or int.Parse throws, before Forbid can be returned. Any change to that belongs in a separate change with its own review. Keeping this a pure rename means the diff in behaviour is empty and easy to confirm.

The same pass tidies other unclear local names elsewhere in the services. In the login and session-renewal controller, ugid becomes userLogin. An IsAndroidWorkSpace result that holds an error code becomes workspaceError, so the name no longer implies a bool. The notification-stats tuple becomes notificationStats. In the customer query, isChargeUser becomes assignedCustomerId, and the pass-through copies wsNotType and wsActive go away, using notType and active directly. None of these should change values. I still need a look for any other reference to the old method name, such as a second partial class file, though as a private member it is probably confined to this file.

For tests, the point is that nothing observable moves. The project must build with no remaining reference to IsUserLoggonToDashboard. A caller whose claim is 12 should still reach the action body, and one whose claim is 7 should still get Forbid(), on a sample of actions such as GetUserDashboardWidgets and DeleteDashboardChart. The LanlafenUserId lookup that follows the guard should still supply the user id as before.